Restoring saved grid column settings applies them to the wrong columns once a user has reordered columns, so widths, visibility and order get scrambled on reload. Default column settings also seem to pile up when defaults are loaded more than once. Saved layouts should restore reliably.

When saved settings are restored, the ColumnInfo entries are sorted by DisplayIndex, and each one is merged into Columns[columnInfo.DisplayIndex]. But the Columns collection is indexed by the column's own position, not by its display position. As long as nobody has reordered columns the two match. After a drag, each saved entry lands on whichever column sits at that collection slot, so the settings end up on the wrong columns. Indexing by columnInfo.Index targets the column the entry was saved from. I keep the DisplayIndex ordering, since setting display indexes in ascending order probably avoids reshuffling columns as they are applied.

In LoadDefaultSettings, the list is only created when _defaultColumns is null, but the foreach over Columns runs every time. A second call therefore probably appends duplicate defaults. Returning early once the list exists makes defaults a one-time snapshot. A test should reorder columns, save, reload and check per-column properties. It should also call the default loading twice and check the count still equals ColumnCount.